Screen capture misbehaves in two ways. Each time recording is set up again, the previous ring of screenshot textures is abandoned without being released, so memory use grows. And when no target frame rate is set, which is the engine's default of -1, the capture cadence breaks. Both should work: re-initialising should not accumulate textures, and the default frame rate should capture like 60 fps.

Init calls UnAssignCameraTexture and then allocates a fresh screenShots array of ScreenShotsBufferCount entries. It never releases the Texture2D objects held in the old array. Unity textures are native resources that the garbage collector does not free, so each repeated Init probably leaves a whole ring of textures behind. Before building the new array, I will Destroy every entry of the old one. The null check covers the first call, and Destroy accepts null slots. I release the textures instead of reusing them because ScreenShotsBufferCount may have changed since the last Init, so the ring size can differ.

In the recording setup, screenDecKoef is set to 60 divided by Application.targetFrameRate. With the default of -1 this gives -60, so the countdown rises instead of falling and capture cadence breaks. I will treat any non-positive target as 60 fps, which means a koef of 1, and update the comment to say so. A test should set targetFrameRate to -1, call StartRecording(0), wait 2 seconds, and expect TexturesCount to be 15.